Calling Debug.Dispose on the thread that owns the log display can hang the application. This happens when a logging thread is in the middle of updating that display, which is typically the form's close handler. Dispose should return and the pending line should still reach the list.

Right now UpdateDisplay, when called off the control's thread, marshals itself back with c.Invoke. That blocks the logging thread until the UI thread runs the update. If the UI thread is sitting inside Debug.Dispose, probably waiting for the worker to finish its pass, neither side can move, and the result is a deadlock. The example form calls Dispose from OnClosed, so this is a realistic path. I could make Dispose pump messages while it waits, or skip waiting for the worker. But switching to BeginInvoke fixes the cause: the worker posts the update and carries on, and the update runs once the UI thread pumps messages again.

The test builds a form with a ListBox on its own thread and calls SetUp with the second argument true. That flag probably selects a worker, which I still need to check. The thread then adds a line, sleeps 500 ms, calls Dispose and then DoEvents. The test asserts that the thread joins within 10 seconds and that the first list item ends with " from the worker".